The test browser's Post can only send one value per form field. Tree controls such as the department/people tree report their checked nodes as extra values under a field name that already exists in the form. The tests for internal documents need to check a person in such a tree and have the postback carry that node. Post should be able to add further values under an existing field name, and it should work with both plain and multipart (file upload) posts.

Post builds `fields` from the page through Fields(page) and applies `set` on top, keyed by server id or full name. The result is used as a key/value collection: it goes straight into FormUrlEncodedContent, or each entry becomes a StringContent part in MultipartFormDataContent. Overriding a key replaces its value, so a second value under the same name can't be expressed. That breaks a tree check. The tree's state field already has a value, and the checked node's index path has to go along as another value of the same name.

I'll take an optional `also` parameter: a sequence of (id, value) tuples. Each id is resolved with Name(page, id), the same way `set` keys presumably are. These get appended to `fields` as KeyValuePairs in a single `pairs` list, and both content paths read from it. The alternative would be making `set` multi-valued, but that changes every existing caller. Concatenation keeps the existing order and keeps both the original value and the extra one. When `also` is null it falls back to empty, so every current call produces the same body as before. I add it last, as a named parameter, so positional callers don't break. A test should check a person in rtvUserByPhongBan with the index path sent through `also`. It should then assert that the server records the check, i.e. that the person shows up in the document's processing flow.